In the title-drawing routine, the vector that holds where each letter's drop shadow is drawn is named `dim`, which suggests a size, not a position. Rename it so the title-rendering code reads clearly and matches the naming used by the other screens' title renderers.

Right now the title renderer keeps three vectors: `origin`, `drawPos`, and `dim`. For each letter it sets `dim.X` to `drawPos.X - 2` and `dim.Y` to `drawPos.Y + 2`. It then passes `dim` as the position to `DrawString` for the shadow, before the letter itself is drawn on top. So `dim` is a position offset from the letter, not a dimension. Anyone reading the code could easily mistake it for a measured size, like the result of `MeasureString`. The other title renderers name the same thing `shadowPos`, so I am using that name here too.

This is a pure rename. The offsets, the draw order and every argument to `DrawString` stay as they are. I am not merging it with `drawPos` or computing it inline, because that would change more than the name and gain nothing. The only thing to check is that no other reference to `dim` remains in the method. A test would only need to confirm that the shadow still lands 2 left and 2 down of each letter, which it should since the behaviour does not change.